The scene setup for the Akbar horse builds its Top and Bottom parts in a loop. Every argument is picked with a ternary on the part name, which makes the per-part offsets and box sizes hard to read and easy to mistype. The setup should state each part's values directly so they are easy to check and tune. The objects that result must stay exactly the same.

Right now a foreach runs over "Akbar/Top" and "Akbar/Bottom". It calls Obj with coordinates chosen by a part == "Akbar/Top" ternary and tags the result "Horse". It then calls Box on made[part] with sizes picked the same way, and the last two arguments are always 1 and true. With only two fixed parts, the loop does nothing useful. It just hides four pairs of numbers behind conditionals. I will unroll it into two explicit Obj/Box pairs. Top gets 0.2, 0.5 and a 0.2 by 0.4 box. Bottom gets -0.25, -0.2 and a 0.3 by 0.3 box. Both keep the "Horse" tag, 1 and true.

Order matters a little. Box reads made[...], so each Obj must run before its Box. The Top-then-Bottom order stays the same as in the loop. I don't expect anything else in this file to need changing. A test should check that both parts have the "Horse" tag and the same positions and collider sizes as before.